Several local variables in the board logic have names that are misleading or meaningless, which makes the code harder to maintain. Examples include numbered duplicates like `i2`, `boostType2`, `newLevel2`, `projectileFX2` and `i1`. Others describe the wrong thing: a flag called `hasToyOrBoost` only tracks bombs and missiles, a flag called `maxedByWallConnection` actually records a toy in the same row, and the shuffle swap's `poCurrent` holds the random tile's object. Please rename these locals so each one says what it holds, with no change at all to game behaviour.

This is a rename-only cleanup inside one class. Every change has to keep behaviour identical, so I treat each rename as a pure local substitution. I check that the new name doesn't shadow or clash with anything already in scope.

Several names are simply leftovers with numeric suffixes. In the action loop, `i2` is a captured copy of the loop variable for the closure that computes `isLast`. I'm calling it `index`. It must stay a separate local and not become `i`, because the closure needs its own per-iteration copy. `boostType2` in the colour-destroy conversion loop becomes `boostType`, `newLevel2` becomes `newLevel`, and `projectileFX2` becomes `trailFX`, since it is the object fetched from `EndGameBoostTrailEffect` that carries the `CurveLerp` and `TrailRenderer`. For each of these I still need to confirm that nothing else in the enclosing method already uses the bare name. The `i1` loop over `newNormalCubesList` becomes `i`. That is only valid if that loop is not nested in another `i` loop, and the earlier loops in that method should be sibling scopes; I'll double-check before committing.

Some names describe the wrong thing, and they matter more. `hasToyOrBoost` is set only when a child's MainType is BOMB, MISSLE_HORIZONTAL or MISSLE_VERTICAL, never TOY. So `hasMissleOrBomb` is accurate, spelling included, to match the enum. `maxedByWallConnection` guards the triple loop that scans a row via `GetRowY` for a TOY object and adds the colour to `matchColorsWithToy`. It becomes `toyInRow`, which matches the comment right above it. In `CombineTiles`, `finalCombineain` is the list of entries from `listb` not already in `lista`, so `tilesToAdd` fits.

The shuffle swap is the one place to be careful. The current code takes `poCurrent` from `randomTile` and `poOther` from `currTile`. It then sets `poCurrent`'s tile to `currTile` and `poOther`'s tile to `randomTile`. I'm renaming to `poRandom` (from `randomTile`) and `poCurrent` (from `currTile`). I keep the same pairing: the random tile's object moves to `currTile` and the current tile's object moves to `randomTile`. Because `poCurrent` switches meaning, I must rewrite both declarations and both `SetTile` calls together, or I'd silently change which object goes where.

In `CreateAddScoreText`, the local `gameObject` shadows the inherited `Component.gameObject` property if this class is a MonoBehaviour. That shadowing is confusing, so it becomes `scoreTextObject`, and every use in the method has to follow.

No other file references locals, so nothing outside the class changes. A test here is mostly a compile check plus behavioural equivalence. The shuffle should still produce a board where `GetHint()` is non-null. The colour-destroy plus bomb-or-missile combo should still trigger. The toy-row priority should still fill `matchColorsWithToy`. `CombineTiles` should still append only the new, distinct tiles from `listb` in order. The collect event should still fire only when `maxCompletedLevel < LevelNumber`.